The simulation's scheduling and email helpers get called with a different set of named arguments in almost every scenario step. The start date is passed as starting, proposal, at, afterDate or after. The reply thread is reply, previous, replyTo or thread. The attachment is attachment or post. Call sites are hard to read and easy to get wrong, and the names say little about what the helpers do. All steps, including EngagementStep, should use one consistent, descriptive vocabulary for these parameters so the scenarios read alike and stay maintainable.

In EngagementStep the calls to matter.SendEmail pass the enclosed document as attachment and the earlier message as reply. The calls to matter.Schedule pass the earliest start as starting. Other steps reach the same helpers with proposal, at, afterDate, previous, replyTo and thread. MonthlyBilling even uses to, attempts, @for and letter. The helpers have drifted into a patchwork of names, and many of those names don't say what the value means. A start date is really a lower bound: the event is placed no earlier than that time. So notBefore states it exactly. inReplyTo is the usual email term for the earlier message in a thread. document matches the kind of object being enclosed, since these come from AddDocument.

I want to settle the parameter names on the helpers themselves: name, tenths, required, subject, notBefore, document, inReplyTo. Then every call site moves over. Adding alias overloads would only keep the confusion alive. In this file the change is purely a rename at six call sites, with no change to argument values or order. Positional arguments such as the tenths count and the date passed positionally in the nudge emails stay as they are. That means the positional order in SendEmail has to stay the same, or those calls would silently bind differently. The Dice.Check names and the AddDocument work parameter are probably part of the same sweep, and I still need to check every other step.

The compiler catches any call site I miss, because an unknown named argument fails to build. The main risk is a call whose named argument I map to the wrong meaning. A test should run a scenario through EngagementStep and confirm it behaves the same as before: the receipt is attached to the receipt email, the closing and balance emails thread on the original message, and work starts no earlier than the signing or the receipt email.